In the inventory document repository, the code that reverts a document's quantity status compares QtyStatus against EQtyStatus values by casting both sides to int. This is noisy and hides the intent. It also escapes the compiler's type checking: a value from another enum could be compared without any warning. I want these checks written as plain enum comparisons, with the behaviour left exactly as it is.

In the branch that handles Draft and Confirmed, and in the else branch that handles PriceConfirmed and Confirmed, the code reads xInvDoc.QtyStatus and compares it to an EQtyStatus member. Both sides are cast to int first. After the check it restores xOldDocStatus and xOldQtyStatus and calls DownToQtyDraft or UpToConfirm. The casts add nothing at runtime because the result is the same. The existing comment says the target status has to be read before it is overwritten. That ordering stays as it is. Only the form of the comparison changes.

I am assuming QtyStatus is typed as EQtyStatus. If it is an int or another enum, the cast-free comparison will not compile, and the compiler will point that out. That mismatch is exactly what the casts would have hidden, so a compile error there is useful. If QtyStatus were a nullable EQtyStatus, a null value would fail the comparison, whereas the int cast now throws on null. Nothing else in the method has to change. I am fixing only these four checks and not looking for other cast comparisons in the file. A test should confirm that Draft, Confirmed and PriceConfirmed targets still reach the same transition methods.